Rewarded-video buttons never find out when a video becomes available or stops being available. They check availability once, when they are enabled, through the old ads manager. After that they stay stuck in whatever state they started in. A button shown before an ad has loaded stays unavailable until it is toggled off and on. The buttons should follow the live availability reported by the advertisement layer. Clicking should play the rewarded video through that same layer. An unused confetti dependency should also go.

In this base rewarded button, the plain build path of OnEnable asks AdsManager.Instance once whether a rewarded video is available. It then calls OnRewardedVideoAvailable or OnRewardedVideoNotAvailable and nothing more. OnDisable only logs a warning. OnClick goes through AdsManager.Instance.ShowRewardedVideoWithCallback. The advertisement layer now exposes an IsRewardedVideoAvailable property and OnRewardedVideoAvailable / OnRewardedVideoNotAvailable actions, and it re-checks availability on a timer in Update. So the button can subscribe to those events instead of polling once, and its state will follow the ads.

I subscribe in OnEnable and unsubscribe in OnDisable, guarding both with a null check on Advertisement.Instance. The initial state still comes from the property, because an event may already have fired before the button was enabled. When Instance is null, the button still falls through to the not-available state. The click path keeps its existing fallback of granting the reward directly. The show call becomes Advertisement.Instance.ShowRewardedVideo with the same placement and callback. The confetti using is dropped, since the file probably no longer needs it.

Subclasses matter here. The progression button overrode OnEnable and OnDisable with empty bodies. It needs to call base now, or it would never subscribe. Its availability handler also returns early while progression is running. So it probably needs an end-of-progression step that re-reads availability. A test should check four things. Firing the events while the button is enabled updates it. Nothing reaches the button after it is disabled. Enabling it while a video is already available shows the available state. A null Instance grants the reward on click.